When the shopping minigame is played from a key script, "print screen" can't tell the player what the game is asking. The answer panel's arrows are unnamed (Input0 to Input3), and the item pictures have blank names. A player driving the game from the keyboard needs to read which arrow is which and which item each picture shows.

Today the shopping scene builds the answer panel's four images under "Inputs" with the names "Input0" to "Input3". Nothing in those names says which direction each one answers. The consumables' icons come from the game's item data. Their texture names are empty, so anything that reports images by sprite name gets nothing useful. The key script's screen print is going to list the images shown by their sprites' names, and the fishing prompts are getting named arrow pictures in the same spirit. The shopping game should read just as clearly.

I'll name the four answer images by direction, using a static table in ShoppingGame's input order: Forward, Left, Backward, Right, which map to Up, Left, Down, Right. Note that this is not the fishing prompts' Up, Down, Left, Right order. I prefer this to a label component because the print already reports object names. Before building the panel, I'll walk CalberixBackend.Instance.ItemData and give each Consumable's icon its item's _ID as its name. That happens only when the icon exists and its name is blank, so icons that already carry a real name are left alone. Non-consumables are skipped. The ordering of the table is the fragile part. A test should check that each image index maps to the direction ShoppingGame treats as that input, and that the item pictures report their IDs.